During install, repair and uninstall, the installer reads and writes the wrong registry locations for non-ZWCAD hosts and for per-user profile settings. It trims the product key it enumerates and writes VNEWINSTALL outside the user's hive path. Registry handling should target the correct keys for every host and user.

Right now, when curKey has no "zwcad" in it and the mode is Install or Repair, the code removes the last path segment of curKey before calling RFunct.ReadSubKeys on HKLM. That makes the enumeration run against the parent key instead of the product key, so subDir comes back wrong. I'm dropping the trimming completely, not adding another host check, so every host reads the same key. In the profile update, VNEWINSTALL is written under Registry.Users using keyName plus the FixedProfile path, and strUser is never prefixed. Under HKEY_USERS, though, the path has to begin with the user's SID. I'm prepending strUser and a backslash, which is the same separator that is missing elsewhere. The OpenSubKey call that joins s[i] with HKEY_CURRENT_USER_SETTINGS needs the same fix.

The wider hardening covers a few more things. ReadSubKeysHKUser now returns an empty array in place of null or an exception. The cleanup code no longer deletes the vvsfilename UI.dll. Tests should check that subDir enumerates the full curKey in Install and Repair modes for non-ZWCAD hosts, and that in non-Install modes VNEWINSTALL="0" lands under HKEY_USERS under strUser, keyName and FixedProfile\General.